The enum member for the UDP broadcast audio device has an unclear name that does not say which device it is, even though the code behind it drives the Oerk SDK. Also, when the audio device setting (resource 9648) is missing or not a number, UDP broadcast stays off, because the fallback value of 0 is not the broadcast device. The member should be named after the vendor device, and an empty or invalid setting should fall back to UDP broadcast. That way a misconfigured install still announces audio.

Right now the initialiser seeds `deviceState` with `EAudioDevices.EYPBD` before calling `int.TryParse`. That seed does nothing, because `TryParse` always writes its out parameter and writes 0 on failure. The existing comment says this outright: 0 is not `EYPBD`, so an unparseable setting leaves `currentAudioDevice` on some other value. The socket is then never opened at start-up, and the send paths fall through their checks. The name `EYPBD` is unclear. Every branch guarded by it works with `OerkSDK.LocalSocket`, so a vendor-based name describes it better.

I'll rename the member to `FoshanOerk` and make it the enum's zero value in the enum declaration. Then the `TryParse` failure case lands on UDP broadcast. Adding a separate fallback branch after `TryParse` would also work, but it duplicates logic that the enum's default already expresses. Every comparison and `case` label in this class has to switch to the new name: the start-up check, `SendAudioDataDevices`, and both switch statements. The comment beside `TryParse` must now say that 0 means broadcast. Other references to the old member elsewhere in the project probably need the same rename.

One risk needs checking. Making the broadcast device 0 probably shifts the numeric values of other members, and the setting stores a number. Existing installs that hold a stored number could therefore map to a different device afterwards. I need to confirm the enum ordering and any stored values.

A test should cover three cases. A non-numeric or empty setting must select the broadcast device and open the socket. The broadcast device's own number must still select it. Any other valid number must leave the SDK uninitialised.